The month-package test in the shop tests no longer reflects what the game does. Its check that buying the package again starts no new billing breaks if the call log already holds an earlier billing call. Moving only the server date back a day may no longer bring back the next day's gem tip. The test should cover both behaviours reliably.

After the package is bought and the day's gems are taken, the test presses the buy button again. It then asserts that AndroidJavaObject.Calls contains nothing ending in "Billing(5)". That log probably keeps growing over the session, so a Billing(5) from the first purchase in this test, or from another test, makes the assertion fail even when the second press bills nothing. What I actually want to check is that the second press adds no billing. So I count the matching calls before Invoke_BuyMonthPackageBtn and assert the count is the same after the 0.2s wait.

For the next-day tip, the test sets "ServerDate" in LocalInfoLogic to yesterday and restarts. The game probably also decides on the tip from a stored "MonthPackageDate". If that key still holds today, the tip won't show. I work out yesterday once from ServerTimeManager.Today and write it to both keys so they agree. Then WaitFor should see "MonthPackageTodayTip" after Restart and ToGame.

This file no longer needs the GameLogicNew.ItemLogic using, so I drop it.